The tests that start the built program on a private X display and end it with Escape or a click on the start screen's exit area are flaky. The key or click is sent exactly once. If the window is not ready to take input at that moment, the program keeps running and the test fails with "the program did not end" even though the program is fine. Only the Escape test checks that the window opens at 1500x1000. These tests should end the program reliably, and every run should check that the window has that size.

Right now RunProgram starts Xvfb, launches the program, and waits with xdotool search --sync for a visible window named Weli. It then hands the display and window to an Action. That Action sends its input once, and the harness waits up to 15000 ms for the process to exit. A synced search only shows that the window is mapped and visible. It does not show that the game loop already reads keyboard and mouse state. An Escape keydown/keyup or a mousedown/mouseup that lands in that gap is lost, and the only thing left is a long wait that ends in failure.

I want the harness to own the retry. The callback becomes a Func that returns the xdotool argument string, and RunProgram sends that string inside GameDriver.WaitFor. Each round sends the input and then calls weli.WaitForExit(1000), and the rounds repeat until the process ends or 15000 ms pass. Retrying inside each test's callback would mean repeating the loop in every test, and that is the duplication I want to remove. Sending the input again is harmless here, because the first input that gets through ends the program. The geometry assertion for 1500x1000 moves into RunProgram so that every program run checks it, not just the Escape test.

The exit-click test reads the window position once, before any retry, and returns the mousemove command built from exit.Center. I am dropping --sync from that mousemove. Moving to the same spot again may produce no motion, and mousemove --sync waits for the pointer to move, so a retried command could probably block. The Escape test keeps windowfocus --sync, which still makes sense to repeat on every round. After a timeout the finally block still has to clean up the processes, and the exit-code check stays the same.

The in-process GameDriver has the same kind of race in its own Key and startup paths. That code probably needs to confirm that the game actually saw the key, for example through lastPressedKeys, and to focus the window when it starts. That work belongs alongside this change. The tests themselves should pin down three things: the window has the 1500x1000 geometry, the program ends within the overall limit, and it ends with exit code 0.